The model layer still uses the old identifiers everywhere. The namespace is ZalteDex.ParamModel, the resource library is RalneNix_ResourceLibrary, and the host and child interfaces and entities carry the RalneNix prefix, such as IRalneNixChild_Rebar and the RalneNixLine property. The rest of the solution is moving to the BeePC naming: BeePC_Model.ParamModel, BeePC_ResourceLibrary, and the IBeePC*/BeePC* types. This file, the door-opening part of the exterior wall family entity, has to follow so that it compiles against the renamed assemblies and interfaces. Its behaviour must stay exactly as it is.

This partial class of ExteriorWallFamilySymbolEnt_Door imports ZalteDex.ParamModel.Base, ZalteDex.ParamModel.BeamFamilySymbolEnt, ZalteDex.ParamModel.Interface and RalneNix_ResourceLibrary's CommonLibrary and RevitLibrary. It declares itself in ZalteDex.ParamModel and implements IRalneNixHost_ExteriorWall_Door. Near the end it holds RebarCompareX, an IComparer over IRalneNixChild_Rebar. The comparer treats start-point X values within 0.00328 as equal, and otherwise orders smaller X first, which sorts bars left to right. The other partial files of the same class are being moved to BeePC_Model.ParamModel and the IBeePC*/BeePC* names at the same time. This part has to match them. Otherwise the partial declarations end up split across two namespaces, and the interface names no longer resolve.

This is a plain rename, so I follow the same mapping the sibling files use. ZalteDex.ParamModel becomes BeePC_Model.ParamModel, RalneNix_ResourceLibrary becomes BeePC_ResourceLibrary, and the RalneNix prefix on types and members becomes BeePC, for example RalneNixLine becomes BeePCLine. I am not adding type aliases or compatibility shims. The whole solution is being renamed together, and keeping the old names alive would only let the inconsistency last longer. The comparer's logic stays exactly as it is: the same 0.00328 tolerance, IsAlmostEqualTo followed by IsLessThan, and the comparison only on XYZ1.X. The explanatory comments stay too.

The Base and BeamFamilySymbolEnt sub-namespaces and the RevitLibrary namespace also need to exist under the new roots. I still need to check that in the renamed projects. Any remaining reference to the old names elsewhere will show up as a build error, so a full solution build is the main check. A test should confirm that RebarCompareX still returns 0 for bars whose X values are within the tolerance, and -1 when the first bar is clearly further left.